Several local variables in the popup panel script have names that hide what they hold: a placeholder called `sizeOfBlah` for the measured text size, `test` for the parts of a split button name, and `yPosition`/`height` in the check that keeps the popup on screen. These make the layout and button-index code harder to read and review than it should be. I want these locals renamed to say what they contain. Button index parsing, height calculation, label placement and the shift-down when the popup is too tall must all behave exactly as they do now.

The popup panel does three things with poorly named locals. The button handler splits the button's name on an underscore into `test`. If there are exactly two parts, it parses the second as the button index, otherwise the index stays 0. The layout code measures `contentsLabel.processedText` with `font.CalculatePrintedSize`, stores it in `sizeOfBlah`, scales its y by the label's local scale, and uses that height twice. It adds it to `newHeight`, and it steps `currentPosition.y` down by half of it before and after placing the label. Finally, `yPosition` is the popup's top edge, position.y plus half of `newHeight`. `height` is half of `BBOrientationController.screenHeight`. When the top edge reaches or passes that value, the difference becomes `offset` and the popup moves down by `offset/2` plus 10.

Nothing here is broken. The need is readability: a reader has to work out that `height` is half the screen height and `yPosition` is the top edge before the overflow check makes sense. So I'm choosing names that describe the values: `nameParts`, `textSize`, `topEdgeY` and `halfScreenHeight`. I'm keeping the structure and arithmetic as they are, the `>=` comparison and the halving of `offset` included. Restructuring, for example pulling the measurement or the clamping into helpers, would mix a behavioural risk into what should be a pure rename.

The edge cases are about making sure nothing else moves. Every use of `sizeOfBlah` has to become `textSize`, including both half-height steps around the label placement. Missing one would not compile, which is reassuring, but I still want to check each arithmetic expression reads the same afterwards. `offset` is already a clear name and stays. The comment about the `_` split still holds.

Other scripts in the project get similar tidying of vague locals and redundant float casts. Where a cast is dropped, I'll probably need to confirm the operand types, so that a division keeps the same result. Tests for this file should pin down current behaviour. A name ending in `_2` should give index 2, and a name with no underscore should give 0. Layout height and label position should be unchanged for a given text. A popup whose top edge would exceed half the screen height should still be shifted down by half the overflow plus 10.